In the map code, the table of southern landmark labels drawn on the large map has a cryptic name ending in a bare "_L", which says nothing about what it holds. The entries are named places such as the mill of the Red River, the Saxon quarry, Lac-Brume, Le Tor and Morgane's gardens. A reader has to open the table to learn what it is. The table should get a name that says it lists region labels. The map must draw exactly the same text, at the same positions and in the same style as now.

The static readonly array of (float, float, string) tuples holds world x/z coordinates and a place name for each landmark in the southern regions. The large-map drawing block walks this array after it draws the Chapelle Verte point and its text. For each entry it calls gc_texte with the coordinates and the name, at 13.0f * E, in a pale gold colour, with a zero offset. The array's only flaw is its name, GRANDE_CARTE_DESSINER_L. The prefix says where it is used, but the trailing L tells a reader nothing about its contents. The table just above it, with camps, Camelot and other labelled spots, is at least easy to read in context. This one looks like a leftover abbreviation.

I'm renaming it GRANDE_CARTE_DESSINER_REGIONS. That keeps the shared prefix, which ties it to the large-map drawing routine, and the suffix says it lists region landmarks. This fits the place names, many of which seem to match set pieces built elsewhere. For example, Le Tor at (40,-1720) uses the same X and Z that the tor() builder uses. I considered inlining the labels as separate gc_texte calls, like the Château and Chapelle Verte lines nearby, but that would lose the data-driven loop and bloat the block. I also considered splitting the tuple into a named struct, but that goes beyond what this tidy-up needs. This work matches other readability tidy-ups going in alongside it, such as a vague local renamed to demi_cote, shared constants replacing repeated literals, and a material variable given a descriptive name.

What has to change is the declaration and the four uses inside the loop, which read Item1, Item2 and Item3 and use Length as the bound. The array is private to the static class by default. Even so, I will probably search the whole project for the old identifier to make sure nothing else refers to it before I drop it. The entry data, the order, the text size, the colour and the offset all stay exactly as they are.

No behaviour changes. So the check is that the build succeeds and that the large map still shows all ten region labels in the same places. Any lasting test would compare the rendered label list, or the array contents by count and entries, against what it was before the rename.